The pedal panel setup in the HUD wraps each handler lookup in an explicit cast to HCOM_PedalHandler that adds nothing but noise. Similar clutter exists elsewhere in the HUD. The aim is cleaner, easier-to-read code with unchanged behaviour.

During setup the code fills _handlers for the Accelerator, Clutch and Brake keys of DriverTargetService.TargetKey with GetComponent<HCOM_AcceleratorHandler>(), GetComponent<HCOM_ClutchHandler>() and GetComponent<HCOM_BrakeHandler>(), each cast to HCOM_PedalHandler. The assignments compile, so the dictionary's value type is probably HCOM_PedalHandler or a base of it, and the three handler types probably derive from it. In that case the conversion is implicit and the casts only add clutter. I'll drop them and keep the assignments as they are.

I still need to check that each handler type really derives from HCOM_PedalHandler. If one is only reachable through a user-defined conversion or is unrelated, removing its cast breaks the build. That is why a clean compile is the real check here. Upcasting cannot change a null result or which object ends up in the dictionary. The comment about later ShowComponent calls and the SetActive(false) call stay as they are. No behavioural test is needed beyond the build.